Some local variable and parameter names in the referentiel service-object adapters break the camelCase convention, for example `stringcode` and `typEngagementReprise`. They should follow standard naming so the code reads consistently and style checks stay quiet. Behaviour must not change.

The adapter that builds a `TypeRelationTiersLocal` reads `dataToAdapt.Code` three times, into `code`, `text` and `stringcode`. It then passes them, along with the order, the active flag and `ListCodeSousTypeTiers`, to the constructor. The name `stringcode` is the only one of these locals not in camelCase, so I am renaming it to `stringCode`. The use in the constructor call has to follow. The value and the argument order stay exactly the same.

The same clean-up covers the typo'd parameter `typEngagementReprise` in `EstTypeFinancementPourTypeEngagementReprise`. It becomes `typeEngagementReprise`, and the XML `<param>` doc has to change with it, or the documentation warning comes back. I am renaming rather than suppressing the analyzer, because each fix is local. One thing to look for is callers using named arguments on that public method, since a parameter rename would break them at compile time. Nothing new needs testing. Existing tests should pass unchanged, and a clean build is the real check.